The base fragment's back-handling property is misspelled as `IsBackPresedEnabled`, and the fragments that set it repeat the typo. This makes the name hard to find and easy to mistype. It should be spelled correctly everywhere it is used, and behaviour must not change.

In the base fragment, the view-creation path builds the bound view and then sets `IsBackPresedEnabled` to false. The intent is that back handling is off by default and each screen switches it on later. The property's setter also points the activity's back action at the fragment, so the last screen to set it owns back presses. The only problem is the spelling. Many subclasses set it to true, some in `OnViewCreated` and some in `InitComponents`, and they all carry the same misspelling.

I'm renaming the property to `IsBackPressedEnabled` rather than adding a correctly named alias. It is protected, so only subclasses can reach it, and an alias would leave two names for one thing. Every subclass that sets it needs the new name, and I'll search the project for any remaining uses. While I'm in those files I'll also fix `AtouchSwipe`/`AtouchDrag` and the unclear `ss`/`ss2` locals. No behaviour changes, so a clean build is the real check. A quick test that back presses still go to the most recent screen would confirm it.